The activity images code still uses old ActionType member names (Crying, ConsiderAlternativeAirway, OpenMouthAndCheckForAbnormalities) that no longer match the shared enum, which now uses names like Breathing, AlternativeAirway and OpenTheMouth. The app is being aligned with the current shared enums. Each scenario action should resolve to its correct icon, since the scenario buttons are about to take their icons from this lookup.

The image lookup switches on ActionType and returns a preloaded image source for each case. Three cases use enum names from an older vocabulary: Crying maps to the Breathing image, which is loaded from the "crying" file; ConsiderAlternativeAirway maps to AlternativeAirway; and OpenMouthAndCheckForAbnormalities maps to OpenMouth. The rest of the app is moving to the current names, such as PatientCase.Normal, Feedback.Ok and TrainingType.VentilationOnly. The scenario page's button lists now name Breathing, AlternativeAirway and OpenTheMouth, and the button component will get its icon from this lookup instead of ActivityDefinitions.GetIcon. So these cases have to use the current members, or those buttons won't get their images.

I'll rename only the case labels. The returned properties stay as they are, including Breathing still loading from "crying", so callers of the public properties are unaffected. I'll fix the comment above that assignment so it names ActionType.Breathing. A test should check that every action in the top and bottom button lists returns a non-null source, and that Breathing returns the "crying" image. The other cases in this switch also need a look against the current enum.